Modules such as the CP module cannot set up their F-key buttons on the shared button view model. They create it by passing themselves in, and some of their commands are only exposed as ICommand. Toggle-style keys also have no checked state that the view can follow. The button panel needs to support all three so these modules build and show correct state.

Today FCommandButtonsViewModel has only a parameterless constructor, and each button has a Command, fcommand_id, CommandText and a plain isEnabled with no change notification. I want a constructor that takes the module, chains to the parameterless one and does not keep the module, because the module fills in the commands itself afterwards. Storing it would only add coupling. The CP module already casts its ICommand-typed AddResultCommand back to RelayCommand inline. I'd rather each button accept an ICommand and do that cast in one place. This relies on every module creating its commands as RelayCommand, and any other implementation will throw an InvalidCastException.

A checked flag for toggle buttons must raise OnPropertyChanged so bindings update. I still need to confirm that the button class provides that method. I'm leaving isEnabled as it is. The fcommand enum also needs F1 to F10 for the key-named buttons. Tests should pin down that the module constructor gives the same collection as the parameterless one, that setting checked notifies with the property's name, and that a RelayCommand passed in as ICommand is assigned.